The test setup in JobTests starts a socat process to create a linked pair of pseudo-terminals, but nothing ever stops it. After the test run ends, socat stays running as an orphan. The test host should leave no stray socat processes behind once it exits.

Right now the setup calls Process.Start for socat with two pty endpoints linked into a fresh temp directory, named program and detector. It then polls with Thread.Sleep(10) until both links exist. The Process object is discarded, so there is no handle to stop socat later. Since socat keeps the ptys alive indefinitely, it outlives the test host and piles up on each run.

I'll keep the Process returned by Process.Start and register a handler on AppDomain.CurrentDomain.ProcessExit that calls Kill on it. I'm hooking process exit rather than disposing after a single test because the ptys probably serve the whole fixture, so socat has to live as long as the tests do. ProcessExit won't fire on a hard crash or SIGKILL, so an orphan is still possible then. Kill could also throw if socat has already exited, which may need a look. A test for this would check that no socat child survives after the host exits.